With the database setup, the data manager's series exist only in memory. Everything imported or recorded is gone after a restart. They should be kept in the same database as instruments, orders and portfolios, and be back when the framework starts again.

Two related problems need fixing at the same time. The data manager window only shows series that existed when it opened, so an import running in the background does not appear. Order ids also start over each run, which can clash with the execution messages already stored from earlier runs.

The database constructor gives instruments, orders and portfolios each a database server, but nothing is given to the data manager. Its `series` dictionary is purely in memory. `GetDataSeries` creates a bare `DataSeries` when asked to, and `DeleteDataSeries` only drops the dictionary entry. So nothing survives a restart. In the `OrderManager`, `nextId` starts at 0 and `Clear` sets it back to 0. Stored execution messages from a previous run therefore carry ids that a new run reuses.

For persistence I'm giving `DataManager` a `Server` property holding a new database data server. I'll add a `Load` that fills the dictionary from it, and the constructor calls both right after `SetServers`. The main choice is when to write. I could save on every `Add`, but the server's save rewrites every object of a series. Writing on each tick of a recording would be far too heavy. Instead I'll keep a set of changed series and write them in a `Flush` that `Dispose` calls. It has to run before the servers close, but it can come after `ProviderManager.DisconnectAll` so late data is included. Change tracking needs the series to report changes. I'll give `DataSeries` an internal `Changed` callback that is called from add, remove and clear. The manager attaches its `OnChanged` both to loaded series and to ones `GetDataSeries` creates. A freshly created series is marked changed at once so that it is stored even while empty.

Locking needs care. `changed` gets its own lock, separate from `series`. `Flush` copies and clears the set under that lock, then saves outside it, so slow database writes never block data arriving. `Flush` uses `Server?.` so the in-memory setup still works without a server. `Load` assumes a server, which holds in the only place it is called. Deleting a series also removes it from `changed`; otherwise a later flush would bring it back. It then deletes it from the server right away.

For the window, I'll raise a `DataSeriesChanged` event on load, change and delete. Imports add series on another thread, so the control shouldn't touch its lists from the handler. It only sets a volatile flag, and a half-second WinForms timer refreshes when the flag is set. The control unsubscribes and disposes the timer in `Dispose`. The event fires on every added object, which is why the flag approach matters.

For ids, I'll start `nextId` at 1, matching the stream server's numbering. I'll add an internal `Continue` that raises it to one past the largest stored `OrderId`, with `DefaultIfEmpty(1)` covering an empty store. Taking the maximum means it never lowers the counter. `Open` calls it with `orderServer.Load()` before the managers load, which is probably the overload returning all stored messages; that still needs a look. `Clear` must stop resetting `nextId`, or clearing orders would reopen the collision.

Tests should pin down two things. In the core order test, after reopening a database that holds a stored command, a new order sent should get `command.OrderId + 1`. In the control test, saving a bid for a new type while the window is open should make a third type node appear within a few seconds. That save probably reaches `GetDataSeries` and `Add`, which raise the event. A round trip of a series through dispose and a fresh framework is also worth covering.